Panels that the program builds from Resources while it runs are never laid out. This covers the yes/no question, contact and VIP forms, the download and video previews, the QR code card, the gift offer, the quotation and the picture panels. Their parts all sit stacked at the default spot in the middle, so a click on a button can land on whatever lies on top. Signing out is one case: clicking the question's "sure" button does not sign out. Each such panel should lay out the way scenes already do, with every button at a place of its own that answers a click there.

At the moment the only layout pass hangs off SceneManager.sceneLoaded: each loaded scene goes through LayOut, and Spread gives every part still at the default place (100 × 100 px in its parent's middle) a cell of its own. Prefabs built from Resources are not in any scene, so they never get that pass. A question like GlobalAlterPanel therefore shows its BG, its Panel and its buttons all on the same small square. A click aimed at the "sure" button probably lands on a sibling drawn above it, which is why log out's question does not answer.

The fix I want is to lay out each prefab as Resources builds it, using the Engine.PrefabBuilt hook. Instantiate copies the asset's layout into every clone, so laying out the prefab asset once covers all later clones. Per-instance handling in each panel's own code is the alternative, and it would scatter the same work across many classes. I subscribe in the registration method with a -= before the +=, so the handler is never attached twice if registration runs more than once.

Prefabs differ in shape, so I switch on the prefab's name. The modal dialogs get a box of 960 × 600 in the window's middle, held in a new placement array with the same format as the others. Their BG fills the window so that clicks outside the box reach nothing behind a modal. QrCodeManger is the exception: its BG is the card that gets saved as a picture, so it takes the box itself. RegisterGiftCanvas puts its first child in the box, and QuotationOrder only needs Spread. The picture panels (ClickPhotoPanel, ChangePotoPanel, BigShowPanel) fill the window and slide into the middle, so the root, BG and Panel all fill. Their picture child (Image, Photo or ImageShow) goes in the middle box, and the code then sizes it to the picture.

Spread currently works from rt.rect.size. For a dialog that is the whole canvas, so the remaining buttons would land all over the window rather than inside the box. I add an optional box size: when it is given, t's own parts share that much of t's middle instead of the full rect. Vector2.zero, the default, keeps today's behaviour, so every existing caller is unchanged. BG and Panel are placed before the Spread call, so they no longer count as parts at the default place, and only the remaining parts are gridded into the box. The recursive calls into each part probably keep the default and so use the part's own rect, but that still needs a look.

Some edge cases need checking. root.Find returns null when a prefab lacks a BG, a Panel or one of the picture names, and I need to confirm that Place tolerates a null transform. RegisterGiftCanvas uses GetChild(0), which throws if the prefab has no children. The picture panels' box is read from Screen.width and Screen.height when the prefab is built, so a later window resize is not followed. Prefabs whose names are not in the switch are left as they are, which matches today's behaviour.

A test should pin down the reported case end to end. It signs in, clicks quitBtn on PersonHomePanel, and waits until the GlobalAlterPanel question shows. It then clicks where sureBtn shows and expects SignInPanel within the run limit. That fails while the parts overlap and passes once the question's buttons have places of their own.